The material-summary actions have no way to reach the document that their view's workspace shows, and they cannot refer to model elements by the list-item name they use. Code that needs either does not build, so these commands cannot run.

Today the actions class ends with an empty spot after its last region. It has no member that leads from the action to the current document. Code in the class probably refers to a `document` and to `ElementListItem`, the way the other element-list actions do. Those names are missing here, so I'd rather supply them once than rewrite every use. For the type, a using alias that points `ElementListItem` at `RaldaZa.QD2013.Model.Element` is the smallest fix.

For the document I use a private read-only property that walks `View.Workspace.Document` on each access. I don't cache it in a field at construction, because the view or its workspace may not be attached yet, and the document can be replaced later. If `View` or `Workspace` is null, the property returns null and does not throw. Callers then have to check for null, and I still need to look over the existing uses to confirm they do.

A test should check two cases. An action whose view has a workspace returns that workspace's Document. An action with no view or no workspace returns null.